The headless app-shell test harness cannot drive module pages that open OS dialogs. The disk map needs a folder picked, and the shredder needs a file and a confirmation. With the real dialog service these pages just stall in tests. The harness also overwrites HOME, the XDG variables and the local DNS target variable for the whole test process and never puts them back, so later tests inherit a deleted temp home. I want the shell to take scripted dialog answers, to restore the environment when it is disposed, and to let tests wait for pages that load in the background.

Today the Shell helper redirects HOME, XDG_DATA_HOME, XDG_CONFIG_HOME and XDG_CACHE_HOME into a temp Home directory and sets VALLEVAN_YEREL_HEDEF to 127.0.0.1:53. It then builds the settings store and AppServices, and creates MainViewModel with a real DialogService bound to the window. Dispose closes the window and deletes Home. It never restores the variables it changed, so any test running after a Shell in the same process sees HOME pointing at a directory that no longer exists. That only stayed unnoticed because every shell sets them again.

For the new page tests I need two things the shell lacks. The first is a way to answer dialogs. The disk map's PickFolderCommand and the shredder's pickers and confirmations go through IDialogService, and in a headless run nobody can click them. The second is a way to wait. Some pages start loading without the command awaiting that load, so awaiting the command is not enough. I have to pump the Avalonia dispatcher until a condition holds.

For dialogs I'd rather make the view model's dependency injectable than special-case pages. Shell gets an optional IDialogService parameter, and it still falls back to the real DialogService so existing tests are unaffected. The test double, AnsweringDialogs, confirms everything, swallows messages, reports a copy as successful, and returns one fixed path from every picker. One path is enough because each test exercises a single picker. Making it optional with a null default keeps the current `new Shell(s => ...)` call sites compiling.

For the environment, I fold VALLEVAN_YEREL_HEDEF into the same loop as the XDG variables. I mark it with a null relative value meaning "use the DNS target" instead of a path under Home. Before setting each variable I record its previous value in a dictionary, and Dispose writes them back. A previously unset variable is stored as null, and setting it to null unsets it again, which is what I want. The restore has to happen before the directory deletion, or at least regardless of it. Deletion is already wrapped to ignore IOException, so ordering it first after Close is fine.

The wait helper, Until, loops calling Dispatch with a short Task.Delay until the predicate is true or the deadline passes. It then asserts the predicate, so a timeout fails with a clear assertion instead of a hang. The default is generous because a disk scan on CI can be slow. The tests built on this should pin down several behaviours. A module page scans a planted file and fixes it. The disk map scans a picked folder, renders treemap tiles and drills into a subfolder. The shredder removes a file it was handed through the picker.